In ShopInfoPanel, the code that reads the localized title and description out of JSON uses single-letter variables, `d` and `t`. Readers have to trace back to see what they hold. We want names that say what they are, with the panel's behaviour left exactly as it is. The goal is to make these branches easier to maintain.

Right now the panel parses `detail.description` and `detail.title` with `JsonMapper.ToObject` into locals named `d` and `t`. It checks whether the current language key from `Localization.CurrentLang` is present and non-empty. If so, it shows the header or title and sets the text; if not, it falls into the else branch. The logic is fine. The only problem is that `d` and `t` say nothing about holding per-language maps. I'll rename them to `descriptions` and `titles`. The same kind of cleanup is going on elsewhere, for example the affordability flags in `LabPanel`'s comparer.

This is a pure rename, so I am not touching the `ContainsKey` and `IsNullOrEmpty` checks, the `SetActive` calls, or the try/catch around each block. That also rules out folding the repeated lookup into a helper, since it would change structure. Each variable lives only inside its own try block, so the new names can't clash with the `description` and `title` UI fields. Nothing outside this method refers to them. No new test is needed. The existing behaviour with missing keys, empty values, and malformed JSON should come out identical.